The animation controller only drives the base body layer and the VFX layer, so facial expressions and eyebrow motion cannot be played through it at all. The avatar's face needs its own default clip running on a separate layer alongside body animation. It should also be possible to play a single clip on the layer it belongs to, so the face clip never replaces the body's current animation. The controller should also record the avatar's gender, because the face expression keys are prefixed with it ("female", "male" and so on).

Right now Awake-style initialization grabs animancer.Layers[0] as baseLayer and Layers[2] as vfxLayer and skips index 1, and nothing references index 3. Validation only checks baseLayer and vfxLayer. There is no entry point that plays one arbitrary clip. Every clip that goes through the controller ends up on the base layer and becomes currentState. So a face clip played that way would fade out the body animation.

I'll expose faceLayer (index 1) and eyebrowLayer (index 3) as public fields, along with an AnimationClip faceLayerDefault and a currentGender string. The gender string matches a field being added to MouthBlendshapeCollector. The new PlayLayerAnimation chooses its layer by comparing the clip against faceLayerDefault. That is simpler than passing a layer index, which callers could get wrong. Only base-layer plays update currentState, so the face clip never shows up as the "current" body animation. It uses the same 0.25 fixed-speed fade and applies speed. A null clip returns early. The intensity, skipIntensity and skipUpdateUI parameters are kept so the signature matches the other play methods, but they are unused for now. The eyebrow layer is only wired up, not played yet.

One edge case is whether the Animancer component actually has four layers. Indexing Layers probably creates missing ones, but I should check that, and decide whether the null validation should include the new layers. Callers that set up the face still need a look. A test should confirm that playing faceLayerDefault leaves currentState and the base layer's state unchanged, and that any other clip replaces currentState.